When the UI tests run under Mono, a form found by the test helper can still be linked to an owner. When Mono finalizes that dialog it tries to undo the link and fails, which breaks later tests. Tests found this way should run cleanly under Mono. The helper that runs code on a window's thread should also have a clearer name.

Ventana waits until some open form matches the given name, either by type name or by assembly name. It then returns that form as it is, owner link included. Under Mono, finalizing a dialog that still has an Owner tries to undo that link and fails. The failure lands in whatever test is running when the finalizer runs, not in the test that opened the dialog. The simplest fix is to break the link as soon as Ventana hands the form back, while the window is still alive. Setting f.Owner = Nothing has to happen on the form's own thread, so I go through f.Invoke. Catching the failure in the finalizer isn't something the tests can reach, and tracking every dialog just to clean it up later is more than this needs.

Separately, I'm renaming Lee to Consulta. It doesn't only read; Escribe uses it to set text. That means updating its callers here, Escribe and Texto, plus the other test classes that call it, such as Part019Tests. A test should open an owned dialog, let the GC collect and finalize it, and check that no later test fails because of it.